Several scope nodes in the management console each keep their own private copy of the same small routine. It forwards an answer from a model to the node's own event, but only when someone is listening. The load balancer server node and the sessions node have their own versions, and the base node classes write it out inline. The duplication should go, so that every node passes answers on the same way and a change to that behaviour happens in one place.

In the server node, the handlers for BalancerStatusGetReceived, BalancerStatsGetReceived and BalancerSessionsGetReceived each call a private RaiseLoadBalancerEvent. That method logs a trace, checks the handler for null and invokes it with this as sender. The sessions node has an identical private Raise. The load and save request handlers in the base node class copy the event into a local and do the same null check inline. These are four versions of one behaviour, and they can drift apart, for example in whether they trace.

The shared base node class already holds the common helpers such as OnRequestSending, so I'm putting a protected generic Raise there. It will keep the trace and the null check. Then I delete both private copies and have the server lambdas and OnLoadRequestReceived/OnSaveRequestReceived call Raise. An extension method on EventHandler<T> would also work, but it couldn't use the node's log or pass this implicitly, so the base-class method fits better. Passing the event field as an argument reads its current value at call time, so the unsubscribe race stays covered just like the old local copy did. I still need to confirm that every node using these call sites actually derives from the class that gets Raise. A test should pin down that each received answer reaches subscribers with the node as sender, and that nothing throws when no one subscribes.